The code that spawns the highlight overlays for special items still uses the old cast-after-Instantiate style. This covers the teleport, quest and collection backgrounds, along with their top and top-text pieces. Each call is wrapped in parentheses, cast with "as GameObject", and split across two lines with ragged indentation. The same pattern shows up in the chest progress bar and chest drop slot code. I'd like these spawn sites rewritten in the plain modern form, with no change to what gets spawned or how it is parented. That makes the code easier to read and stops the stale cast style from being copied.

In each of the three routines that mark an item as special, the code instantiates three prefabs held on the ItemsController singleton: the background, a top piece, and a top text piece. The routines are teleport, quest and collection. Each result goes through "as GameObject" before .transform is read. The background becomes bg and is parented under SpriteRenderer.transform, top goes under bg, and top2 goes under top. The casts spread each assignment over two lines, and one of them has its continuation line pushed back to the left margin.

The cast is leftover noise. Unity's generic Instantiate returns the same type it was given. The specialTeleport, specialQuest and specialCollection fields and their Top and TopText siblings are probably declared as GameObject, though the "as GameObject" casts would also compile if they were typed as UnityEngine.Object. If so, Instantiate already returns a GameObject and .transform can be read straight off it. The "as" cast also has a quiet failure mode: on a mismatch it returns null and fails later with a null reference, far from the real cause. Dropping the cast means a type change to those fields would surface as a compile error at this spot instead.

I could add a small helper that spawns the trio and does the parenting, because the three blocks are nearly identical. That would be a structural change, though, and this job is only about the cast style. I'll leave the blocks as they are, with one line per Instantiate. The same cleanup goes into the chest code: ChestProgressBarTrigger drops its "(GameObject)" cast on chestsProgressBar.gameObject, and both methods of AbstractChestDropSlot drop "as GameObject" on itemPrefab. These probably depend on itemPrefab being typed as GameObject, so that still needs checking before relying on it.

Behaviour should not change at all. The sound plays as before, the same objects spawn, and the parent chain stays bg under the sprite, top under bg, and top2 under top. The real check is that everything compiles without the casts. If any prefab field turns out to be typed as UnityEngine.Object, it would need retyping rather than casting. A play-mode test could trigger each special marking and assert that three instances exist with that parent chain, all non-null.